The device-info form over the serial port has two faults. A reply longer than the receive buffer, arriving in several chunks before its line end, overflows the buffer during reassembly and never reaches the fields. And when a reply arrives just as the timeout tick drops the pending command, the two race over the pending-command list. The late reply can crash, or the buttons stay disabled and later reads stop working. Long hostnames and late replies should both be handled cleanly.

When a received chunk does not end in 0x0a, the handler copies it into receiveData at receiveCount and moves the count on. Nothing checks that receiveData is big enough, so a long reply such as a 300-character host in a dst= line throws inside Array.Copy. I plan to grow the buffer with Array.Resize whenever receiveCount plus the chunk length would pass its length. A bigger fixed buffer would only move the limit, and resizing costs nothing on the usual short replies.

The other fault is the pending list. The receive path reads codeList[0] and removes it on the serial thread. Timer1_Tick does the same on the UI thread when a command times out. With no coordination, the reply handler can find the list already empty and fail on codeList[0], or each side can take a different command. I plan to lock codeList in both places and do the check, the read and the removal as one step. If the reply side finds the list empty, the tick has already dropped that command, so the late reply is ignored and the handler returns. The tick should take its command inside the lock and then do its logging and Invoke outside it. That way the UI thread never holds the lock while it marshals work.

Tests should pin down two cases. A long reply sent in two parts ends up in the IP field. A reply that races a manual Timer1_Tick leaves the buttons enabled, and a following read still works.